The project ends up with two definitions of the rope state enum: one beside the Rope class and one standalone. Callers disagree on which to use, including a qualified Rope.RopeState reference. There should be one shared RopeState that every caller names the same way.

At the bottom of the Rope file, after the class closes, a top-level RopeState enum sits with its own member list and comments: Idle, Lowering, WaitingAtBottom, Raising, Moving and others. There is also a standalone RopeState enum with an int backing type, so the name is defined twice and code cannot tell which one it means. UIManager's fallback to the lobby even reaches for it as Rope.RopeState.Idle. I'll delete the copy in the Rope file rather than nest it inside Rope, because keeping the standalone enum lets every caller write plain RopeState.

Before deleting, I need to check that the standalone enum has every member the Rope class and its callers use. The copy being removed lists values such as Lowering, ReturningToBin, ResolvingMovement, Exiting and Entering. The standalone one gains Floor and Retracted as aliases of Idle. Because those aliases share Idle's value, any switch that handles both Idle and one of them will hit duplicate case labels, so those switches need a look. UIManager has to drop the Rope. qualifier. To test this, the project should build, and the back-navigation fallback should still open the machines screen when both the rope and the claw are idle.